The player statistics query in DartFormulaAI reads each row through a small helper and a wrapper struct whose names, `gb` and `ds`, say nothing about what they do. The reader variable is just `a`. Anyone who opens this code has to trace the helper to learn that it returns a column value, or null when the column is NULL. That slows down maintenance of the busts and win-rate statistics. The names should describe their purpose. The behaviour must stay exactly the same: the same values come out, nulls still fall back to zero, and nothing changes for users.

The statistics loop runs `checkCommand.ExecuteReader()`, stores the reader in a field of a struct `ds` held in a local named `a`, and builds a `PlayerBusts` for each row. Ordinal 0 becomes the player name, or an empty string when it is DBNull. Ordinals 1 through 8 go through `gb(ord, ref a)`. That helper returns `GetValue(ord)` when the ordinal is non-negative and the column is not DBNull, and null otherwise. Each call site coalesces the result with `?? 0` before passing it to `Convert.ToInt32` or `Convert.ToDouble`. The doc comment already states this contract, but the names hide it. `gb` and `ds` are unclear abbreviations, and `a` is a throwaway name.

I am keeping this a pure rename. The helper becomes `ValueOrNull`, the struct becomes `ReaderHolder`, and the local becomes `holder`. I update the summary that says the struct exists so the helper can take it by ref. The code itself suggests simplifying further, for example passing the `SQLiteDataReader` directly instead of wrapping it in a struct passed by ref, or using a generic typed getter. Either one would alter the method's shape and possibly other callers. Mixing that into a naming cleanup makes the change harder to review, so the struct and the `ref` parameter stay as they are.

The edge cases carry over unchanged. A negative ordinal still yields null. A NULL column still yields null and then 0 through the coalesce. The null-forgiving `!` on the reader field is still there. Because `ReaderHolder` is a struct local assigned before use inside the `using`, the definite-assignment behaviour is the same as before. Other methods in the file, or elsewhere, may also call `gb` or declare a `ds` local. I still need to search the whole project for those references and rename them, otherwise the build breaks.

A test should pin down the unchanged output. Seed an in-memory SQLite database with a player row that has NULL aggregate columns and another with real values. The test checks that the first comes back as zeros with the correct name, the second carries its values through with the right int and double conversions, and a NULL name becomes an empty string.